The EzUtility code no longer builds against the current DB4CLR database layer. RangeDelete now returns its deleted-record count through an out parameter, and some using directives point at namespaces that are gone. The summary-record cleanup needs to compile again and behave the same as before.

Today the summary cleanup in this file calls ezDB.Database.RangeDelete(ezSmry, ezSmry2, ref ezSmryRecs). The range starts at EzDataValues.NA and runs to int.MaxValue on the data value ID. The database API now declares the count as an out parameter, so the ref call no longer compiles. The fix is to pass ezSmryRecs with out. The variable is already initialised to 0, which out does not require, and the switch on the returned DB4RC stays as it is. Another caller in this namespace needs the same ref-to-out change, and the new whole-database delete uses out as well.

This file also imports EzFeedDataExchange.Tables and RENREVIO.EzFeed.Forms. I plan to drop both. I still need to confirm that nothing here depends on them; the build will show it. A test should run the summary range delete against records at and above NA. It should check that they are removed, that records below NA survive, and that the reported count matches.